Deleting a profile that is not the active one wrongly switches the active profile to the first in the list. Deleting the active profile switches to another one, but that profile's saved progress, such as coins and levels, does not show. Both paths should behave correctly.

In ProfilesController, both delete paths set CurrentProfileName and CurrentProfile to Profiles[0] whenever any names remain. The second one does this even when the deleted profile is not CurrentProfile. Neither path loads the new current profile's saved data, so the fallback profile keeps whatever state it already had in memory. My fix is to make the switch in the second path happen only when profile == CurrentProfile. Then, in both paths, after switching I call LoadProfileData and LoadLevelData for the new current profile. I prefer this to reloading everything after every delete, because a non-current delete should leave the active session alone.

The existing deletion test is a good place to pin both cases down. I give Bob 70 coins and create a profile "Cy" through the API. Then I create "Ann" through the UI and run the player briefly so saves settle. Deleting Cy through the API must leave Ann current. Deleting Ann through the UI must fall back to a profile whose loaded coins equal 70, which is probably Bob once his data is read back from disk. The same test does not check that Ann is current right after creating her through the UI.